The job tests no longer match how saving behaves. C2 expects a customer stored by the address server without a number to take a plain edit when saved, and that is no longer the behaviour we want to guarantee. The duplicate-address test also sets its "No" answer too late: a question that comes up before the first save gets whatever answer was left over. The tests should pin only the behaviour we want and stay deterministic.

C2_KundeOhneNummerGespeichert creates an address through Adressen.Add with CreateNewAddress, opens it, changes txtZusatz to "Filiale", clicks btnSave and asserts that Zusatz was written. That locks in one rule: a numberless customer saves silently. Saving such a customer is probably going to ask a question or assign a number instead, so the assertion would fail or, worse, pass against a dialog answered by chance. I am dropping the test rather than rewriting it, because its only job is to pin that plain-edit rule. Whatever replaces the rule can get its own test. The C6 delete test and the earlier DatumErfasst check do not depend on it and stay as they are.

The loop test that creates addresses "A" and "B" with the same street, PLZ and Ort currently sets _antwort = DialogResult.No just before each btnSave click. In the second pass that is harmless, because the value from the first pass is still set. In the first pass, though, btnNew and the entries in txtAdrNrA, cboPlz and cboOrt run while _antwort still holds whatever an earlier test left there. I am setting it once, right after the random PLZ is chosen and before the loop. Then every question in both passes, whether it comes at entry or at save, is answered No, and the result no longer depends on test order.

I should still check whether the Finally block or other tests reset _antwort. They probably rely on setting it themselves. The test needs to pin that both addresses end up saved with every prompt declined, whenever in the flow that prompt appears.